Several problems in this 376.2 south-side frame class need fixing. Two DI codes land in the wrong switch branches, so those frames get the wrong direction or classification. An oversized timeout parameter is reported but still encoded. Calling ToString() on a frame returns the type name instead of the parsed text.

Two DI codes are wrong. The switch that sets `prm = PrmType.Passive` lists 3926270468 next to 3926270979, but the code that belongs there is probably 3926270980. In the list of upstream replies and reports, 3892578052 should be 3892578053. With the wrong values, those frames fall through to the default handling, so their direction or classification comes out wrong. The same applies in the other direction: a frame whose DI really is 3926270468 or 3892578052 is now caught by the wrong branch. I'll correct both values and keep the switch layout as it is.

When a timeout is over 65535, `recordError` is called but execution carries on to `ushort.Parse(p[1])`. That call would probably throw or produce a garbage frame, so I'll return right after recording the error. Finally, `ToString()` is private, so it hides the inherited method and other code still gets the default type name. Making it `public override` lets it run `AnalysisFrame()` and return `analysisInstruction`. Tests should cover both DI codes, the over-limit timeout producing only the Params error, and `ToString()` called through an object reference.